Several methods in this file store a computed value in a local variable and then return that variable on the next line. This adds noise without aiding clarity. The wanted outcome is that these methods return their result directly, keeping exactly the same behaviour. It is part of a wider tidy-up of the same pattern across the codebase.

In this file, three places assign an expression to a throwaway local and return it on the next line. The clamped percentage does this with `val`, from `Math.Min(Math.Max(ac/r, -1), 1) * 100`. `GetBncCoupled` does it with `r` from `BiasCorrection.Values(bncBiased)`, and `GetBncVoltage` does it with `r` from `AcCouplingCorrection.Values(bncCoupled)`. None of these locals is reused, logged or inspected. Returning the expression directly is the plain fix. Changing signatures or merging the helpers would go beyond a cleanup. The same inline-the-temporary edit is being made in other files, so this keeps the style consistent.

Behaviour must not change. The evaluation order and the types are unchanged, and the clamp still limits `ac/r` to between -1 and 1 before scaling. The one cost is that a debugger can no longer break on the temporaries. Existing tests over the percentage clamp, including values beyond ±1, and over both correction pipelines should still pass without modification.